Setting CanConvertToEtu, IsContactlessTrace or IsQiTrace on the model throws a NullReferenceException when nothing has subscribed to the matching change event. This breaks use of the model in tests, during setup, or from any code that sets these properties without a listener attached. Setting them should work whether or not anyone is listening.

Each of these three setters stores the new value in its backing field and then invokes the event delegate directly. The CanConvertToEtu and IsContactlessTrace setters both raise CanConvertToEtuChanged, and the IsQiTrace setter raises IsQiTraceChanged. An event with no handlers is null, so invoking it throws. An existing comment on the CanConvertToEtu setter already names this as the cause. The field is assigned before the throw, so the value sticks but the caller still gets an exception. My fix is to use the null-conditional invoke in all three places. The comment about the missing null check goes away, but I keep the note that IsContactlessTrace raises CanConvertToEtuChanged and not an event of its own.

I considered declaring each event with an empty default handler. I chose the null-conditional call because it is the idiomatic form, and because it also holds up if a handler is later removed and the event goes back to null. Other model classes probably raise events the same unguarded way, so they still need a look.

A test should construct the model with no subscribers, set each of the three properties, and assert that no exception is thrown and the getters return the new value. A second test should attach a handler and check that it fires exactly once per set. That includes checking that setting IsContactlessTrace fires CanConvertToEtuChanged.